In DrawRoomScript, the loop that re-enables each wall child and its sub-children uses a generic variable name, tempTrans, even though a comment marks it as a wall. Rename it so the loop reads clearly as walking walls. Behaviour must stay exactly the same.

The loop walks every child of obj.transform. For each child it turns on the Renderer if there is one, activates the child's GameObject, and then activates each of the child's own children. The local is called tempTrans and carries a trailing comment meaning "wall". The name hides what the loop does, and the comment only makes up for that. Calling it wallChild says it in the identifier itself and fits the "墙壁" wording in the nearby diagnosis log message.

This is a pure rename, so I keep the logic as it is. That means the repeated GetComponent<Renderer>() calls, the null check and the inner j loop all stay. Caching the Renderer would be a separate behavioural cleanup, and I'm leaving it out. The variable is local to the loop body, so nothing else has to change. I still need to check that wallChild doesn't shadow or clash with another name in the enclosing method. No new test is needed beyond confirming the method compiles and the walls and their sub-children still end up active.